The schedule configuration data access still converts a schedule's periods to and from stored text through its own extension-style serialization calls. Other code now goes through one shared serialization helper. Schedules should use that same helper, so stored periods are written and read the same way everywhere.

Today the schedule mapping turns the entity's Periods into a Period[] by calling DataContractDeserialize<Period[]>() on the stored value. On save it calls DataContractSerialize() on schedule.Periods. Both are extension-style calls. The file, system-info and backup code elsewhere calls SerializationHelper directly for its data contract work. So I will route both directions through the static SerializationHelper.DataContractDeserialize<Period[]> and SerializationHelper.DataContractSerialize. I am not keeping the extension form, because the same conversion should not live behind two entry points. The extension methods are probably being retired, but that still needs a look. Only the call form changes here; the rest of each mapping stays as it is.

The file may need a using for JALNOBEX.Common.Serialization. I also need to check that no other callers in the DAL rely on the old extensions. Schedules already in the database must still load, so the helper has to produce and accept the same data contract XML as before. I also need to check how the helper treats a null or empty Periods value. A test should round-trip a schedule with several periods through both mapping methods, and deserialize a stored value written by the old path.